Code in jalneLio.Domain refers to the user-role flags by names that this enum does not define: generic admin, operator and support names, plus regional operators and several kinds of support staff. Until the enum has them, that code cannot compile against it. Existing values and combinations must keep their meaning.

The role enum today holds the Braratro-prefixed flags, such as BraratroAdmins, BraratroOperators, BraratroSupport and BraratroBetaTesters = 16, plus the combinations AdminOrOperator and AdminOrSupportOrOperator. Domain code expects names like Administrator, Operator, Support and Nothing. Where a role matches an existing flag, I add an alias that points at the old member, so each pair shares one value. Renaming the old members would break callers that already use them. The roles that have no counterpart (RussiaOperator, BelarusOperator, ExternalSupportVendor, SupportEmployee, SupportUser) get new single bits, 32 through 512, above BraratroBetaTesters so they never overlap an existing flag.

Other enums in this project get aliases, new values, or both. Because an alias shares its value, Enum.ToString and any name-based serialization may return either name for that value. Call sites that parse or print role names probably need a look. A test should check that each alias equals its original and that each new value is a distinct power of two outside the bits the composites use.